In PerkController, the LastCheckedTime getter and the elapsed-time calculation in the timer update carry throwaway temporaries and a redundant float cast. That noise makes the perk timing logic harder to read and review. Simplify them so the code reads directly, with perk timing and counting behaving exactly as before.

Right now the LastCheckedTime getter reads the saved string from PlayerPrefs into `t`, converts it with System.Convert.ToInt64 into `result`, and returns that. The update path computes `diff` as (current - LastCheckedTime) / 1000f and then casts it to float into `seconds`. The division by 1000f already yields a float, so that cast does nothing. I'll rename the read value to `saved` and return the conversion directly, and compute `seconds` in a single expression. The same kind of tidying is going on in other classes, such as the _perkControllers rename in PerksManager, so this fits in.

Behaviour must not change. The PlayerPrefs key, the default "0", and the ToInt64 parse stay as they are. The `current > LastCheckedTime` guard stays, as does the `(int)seconds / SecondsPerPerk` whole-perk count. I'm leaving LastCheckedTime being read twice alone, so the getter is still called in the condition and in the subtraction. A test should fix the existing example, where 250 s elapsed with SecondsPerPerk 60 gives 4. It should also check that a missing key still parses to 0.